Building an avatar fails when the top or shoe prefab list has fewer than six entries. A switch case sets the index to 5 and reads it directly, so short lists throw. Avatars should still build with short lists, using the last available top or shoe instead.

In AvatarBuilder, a switch sets rnd to 5 for cases 3, 4 and 5. That rnd is then used directly as top[rnd] and shoes[rnd]. Each lookup sits inside a Count > 0 check. That check only guards against an empty list, not a short one. Any non-empty list with five or fewer prefabs throws an out-of-range exception, and the comment inside the switch openly states this six-entry requirement. I don't want to force every list to have six entries, and I don't want to change how rnd is chosen, because other parts of the method may depend on it. So I'll clamp each lookup with Mathf.Min(rnd, Count - 1). That falls back to the last entry.

The existing Count > 0 guards already keep Count - 1 from going negative. I'll update the comment to describe the new behaviour. Other lists indexed by rnd elsewhere in the method may need the same treatment; that still needs a look. A test should cover a top list and a shoe list with fewer than six items while rnd is 5. It should check that the last prefab is instantiated and nothing throws. It should also check that lists of six or more still pick index 5.